Category images come out with red and blue swapped against the colours defined for each category. The three bytes are written blue-first, but the buffer is treated as Rgb24. Category colours should display as defined so users can identify classes correctly.

Right now, in both colouring loops in this file, the per-pixel and the flat-index Parallel.For, I look up GetCategoryColor(gray) and write color.B into the first byte and color.R into the third. The existing comment admits the buffer is later set to Rgb24, so the first byte is read as red and every category shows with its red and blue channels swapped against ColorTable. The fix is to write R, G, B in that order in both places. I am not changing the declared pixel format to a BGR one, because any other consumer of that buffer probably expects Rgb24. I drop the stale comment, since it would be wrong once the order is fixed.

The image viewer builds its own colour buffer and has the same B-first order, so it needs the same swap. It should also use GetCategoryColor so that out-of-table values draw grey instead of throwing. Green is unaffected. A test should check that a known category value produces bytes equal to its ColorTable R, G, B in that order, through both paths.